The backup dialog that copies data to removable media misbehaves in several error cases. The cancel button does nothing when clicked. An unformatted medium shows its warning and then keeps retrying instead of ending the backup. A full medium, a failed write or another copy error does not reliably stop or resume the copy. A string in the file list breaks setup. Running out of space for the temporary file fails without any message. Users need cancel and error paths that end the backup cleanly or retry correctly, and failures that are reported to them.

The form builds its cancel button in InitializeForm, but no Click handler is attached there, so pressing it probably does nothing. The pshAbbrechen method already exists. Hooking the button's Click to it is the least intrusive fix, and it lets the existing cancel logic run without building a second path. While I am in the progress setup, the bar has Minimum = 1 while the range runs to 100. I want a zero-based range, so Minimum becomes 0. Value stays at its starting 1.

In DoBackup, the branch for GetLastError() == 31u (unformatted medium) calls FabMessageStop and then continues the loop. Nothing changes between passes, so it will most likely hit the same error and show the message again and again. Setting lNeedCancel and breaking hands the exit to the existing cancel check. The disk-full prompt has a similar problem. Only the cancel answer breaks out. Choosing OK falls through to code that was never meant to run without a new medium. I want both answers to leave the inner loop, with lNeedCancel set only when the user cancels. On OK, control goes back to the outer loop, which still needs a look to confirm it handles the medium change as expected.

When a write fails, the code sets by = cb and breaks, but the source file pointer has already moved past the chunk. A retry would skip those bytes. Seeking the source handle l back to o - cb with FSeek3 before leaving means the same chunk is read again. I should check that o really holds the read offset after the chunk at that point, because the seek depends on it.

The outer loop only checks lNeedCancel. Errors such as e = -3 break the inner loop but can let the outer one go on. Widening the check to lNeedCancel || e != 0 makes any recorded error end the backup. In Show, when Files is a string, the code logs it and then casts it to __Array for AAdd, which cannot work. The field must be replaced with a fresh __Array before the media path is added. Separately, the branch that sets o = -1 when there is not enough space for the temporary file gives no feedback. It needs a logWrite entry and a FabMessageAlert so the user knows why nothing happened.

Tests should check that clicking cancel calls pshAbbrechen and ends the backup, and that an unformatted medium shows one message and then exits. For a full medium, both answers must leave the inner loop, and only cancel may set lNeedCancel. After a write failure, the retried data must match the source with no gap. A nonzero e must stop the outer loop, a string Files value must produce a one-element array, and low temp space must produce the alert and a log entry.